Drift estimation breaks when too few probe points survive. If the comparison matches the reference exactly, or a measurement-mode scan stops at its very first probe, the drift fit is handed empty or single-point input. The result is a failure instead of a sensible answer. "No drift" should come back as zero drift and zero offset, or as no fit at all.

In the loop that refines the drift fit, the code special-cases exactly one surviving offset by using it as the intercept with zero slope. When the list is empty it falls through to the regression, which gets empty input. The comment there even admits this. I'll widen the check to cover zero or one surviving points. With none, both intercept and drift are reported as 0. That matches what "nothing off by more than the threshold" means, so an exact copy yields drift 0 and start offset 0. I prefer that to throwing or skipping, because callers can use those values as they are.

In ComputeDriftSpline the probe loop stops at the first offset above max_error or after 101 points. It can therefore finish with fewer than two positions, and then SimpleRegression.Fit sees too little data. A line needs two points. With fewer, I return null before building the fit, and I'll fix the comment to match. Callers of ComputeDriftSpline probably need a check that they handle null. Tests should pin ComputeDrift on an exact copy returning 0 with start 0, and ComputeDriftSpline returning null for a comparison delayed by -2 samples in measurement mode.